Saving a panorama with F11 captures six cube faces by turning the main camera. Afterwards only the render target is put back, so the camera can stay turned away from where the user left it. The panorama should leave both camera and target exactly as they were. The existing keyboard-shortcut test should also catch this, and it should cover more of the bindings: the help text, printing the semantic scene graph (which must not fail when no scene is set), and the cache statistics written to the desktop. A regression in any of these currently goes unnoticed.

Today SavePanoramaToDesktop enqueues a CreateCubeMapCmd that points MainViewTrafo at each cube face. Its completion callback only restores m_renderTarget. Nothing records the view before capture, so the camera probably ends on whatever face came last. The key test then asserts that Forward equals V3d.YAxis. That checks a fixed axis, not the view the user had, so it cannot tell a real restore from a lucky match. I clone MainViewTrafo before enqueueing and CopyFrom it in the same completion callback that restores the target, so both go back together once the capture has finished. Restoring right after enqueueing would be too early, since the cube faces are only rendered in later kernel cycles. I also update the doc comment.

For the test, I set Forward to (0, 1, 1) before running, which no cube face uses. I read the value back instead of assuming it stays unnormalised. Then I assert the final forward lies within 1e-9 of it. Reading it back avoids guessing how the setter stores the vector, and the tolerance absorbs rounding from the copy.

To cover the other bindings I redirect Console.Out to a StringWriter around the key sequence. I restore the old writer in the same finally that clears JALLADOR_SCREENSHOT_STORE, so a failing step cannot leave the console redirected for later tests. H should print help lines such as "toggle fps overlay", "toggles headlight" and "toggles double sided lighting". Alt+S should print "semantic scene graph:". That path would probably fail on a null m_semanticSg when no scene was assigned, so I default the field to EmptyLeaf.Singleton. I still need to check whether other code relies on that field being null. For the statistics I register resource manager triggers pointing at m_desktop. Then I press T, then F1, and wait until cacheStatistics.txt exists.

The test should pin down that the camera returns to the chosen non-default direction, that each help phrase appears in the captured output, and that the first line of the statistics file also appears on the console. That ties the file to the printed report without fixing its exact format.